The pager control has two problems. Choosing the first or the last page from the page dropdown is rejected, because the valid page range leaves out both ends, so only the pages in between can be picked directly. Also, using the first, previous, next or last buttons seems to run the bound PageChangedCommand twice for one page change. Consumers then reload data twice or act twice. Every valid page from 1 to TotalPage should be selectable, and each navigation should raise the page-changed command exactly once.

CanMoveTo uses strict comparisons, page > 1 && page < TotalPage, so pages 1 and TotalPage both count as invalid. The dropdown selection handler probably checks this before it applies the picked page, which would explain why the end pages can't be chosen there. The right range is inclusive at both ends. A control with no pages shows 0, and that still fails the check, which is what I want.

The double command comes from the button handlers. Each one sets CurrentPage, calls UpdateButtonStatusLayout and then runs PageChangedCommand itself. Setting CurrentPage most likely syncs the dropdown selection, which raises the selection-changed path, and that path also runs PageChangedCommand. I could delete the explicit call from the button handlers and rely on the selection path, but that makes button navigation depend on the selection event firing, and I'm not sure it always does. Instead I'll add a private suppressSelectionCommand flag. Each button handler sets it around the CurrentPage assignment and the layout update, then clears it before making its own command call. The selection handler still updates the layout but skips the command while the flag is set. A direct pick in the dropdown still fires the command once.

All four handlers, first, previous, next and last, need the same treatment. Tests should check that each button runs PageChangedCommand exactly once with the new page. They should also check that picking page 1 and picking TotalPage from the dropdown are accepted and each fire once, and that page 0 or TotalPage + 1 is rejected.